Serialization types currently live in a `Serializer` namespace that contains a `Serializer` class. Every serializable game class therefore has to write the awkward `Serializer.Serializer`. Callers should be able to write plain `Serializer` and `SerializableObject` instead, with save/load behaviour unchanged.

Today this class imports the `Serializer` namespace and refers to the serializer type as `Serializer.Serializer`. It does so both in its explicit `SerializableObject.Serialize` implementation and in `SerializeStatic`, which writes `currentInterestRate`. The serializer is being turned into a single top-level `Serializer` class that nests `SerializableObject`. After that, a namespace `using` no longer compiles. The right import is `using static Serializer`, which brings the nested interface into scope so `SerializableObject` stays unqualified. Since `Serializer` is then the class itself, the parameter types shorten to plain `Serializer`.

I could instead fully qualify each use as `Serializer.SerializableObject`, as a new file apparently does. But `using static` keeps the existing class declarations untouched and matches the other classes being converted, such as Drivers, Manager, Depot and AI. The order of the `Serialize(ref ...)` calls must stay exactly as it is, so existing saves still load. Other files using the old namespace still need a look. A round-trip save/load test of a Loan and of the static interest rate should pin this down.